In this level, pressing a button scales it up a little, but releasing the mouse does not bring it back to normal size. The button stays enlarged afterwards. It should return to its original scale on every release, wherever the pointer is when the button is let go.

On mouse down, Update raycasts in 2D. On a hit it calls DOScale(Vector3.one * 1.1f, 0.1f) on the collider's transform and returns. The mouse-up branch first checks UIRoot.CheckGuiRaycastObjects and returns early if the GUI is under the pointer. Nothing in the remaining code shown ever tweens the pressed button back to Vector3.one. Releasing over the UI, off the button, or over nothing therefore leaves it at 1.1. Re-raycasting on release would not work, because the pointer may have moved away from the button.

My fix is to keep the transform that was scaled at press in a field. At release, before the GUI check, I tween it back to Vector3.one over the same 0.1f and clear the field. Clearing it means a second mouse-up without a fresh press does nothing. Level10016's Mgr has the same flow, so it gets the same change. A test should press a button, release over the UI or empty space, and check that the scale returns to one.